Once everything has been undone, recording a new action still leaves the old redo entries in the history, so the stale state can come back. Redo can also step past the end of the list. Both should leave the undo history consistent and the Redo button correct.

Today clearExeccEntriesIfNeeded only trims when undoIndex is not -1 and not already at the last entry. Index -1 means every entry has been undone, and that is exactly when the whole list is redo history and should go. So a new action after a full undo sits on top of stale entries. I can fold both checks into one: trim whenever undoIndex is below undoList.Count - 1. At -1 that drops everything from 0 on, and at the last index it drops nothing. I'll also fix the doc comment, which claims the opposite for -1.

redo() adds redoStep to undoIndex with no bounds check. If undoIndex + redoStep would pass the last entry, I want to disable btnRedo when it exists and return, leaving undoIndex and redoStep as they are. Tests should cover: a clear at -1 empties the list, a clear at the last index is a no-op, and a redo at the end keeps the index unchanged.